The project query window still relies on the old em7User rights check for analysis access, and its column-filter button opens a modal chooser hard-wired to a fixed view that ignores the query already built. Rights should be checked through the logged-in user like elsewhere. Column choosing should work from the current query for projects, so users' existing queries aren't discarded.

Today, when a user lacks "View All Projects", the window falls back to em7User.CurrentUser.CheckRight(FixedRights.Can_Perform_Analysis_Project). Other screens are moving their checks to jalvoTec.BusinessObjects.Globals.LoggedInUser.CheckRight with a right name. I'll call it with "Analyze Projects and Jobs in Query Analyzer" and keep the existing message box and early return. The right's name needs to match the stored rights table, so that string still needs a look.

btnFilterColumns_Click builds frmAnalysisFieldChooser against "ProjectViewV7", shows it modally and replaces QueryText with SelectedColumnsSQL. It never sees the current QueryText. I'll await an asynchronous chooser that takes the owner, the current QueryText, DragRecordType.Project and "Project". A null result means the user cancelled, so I return before touching QueryText. The handler becomes async void, which is acceptable for an event handler. Otherwise I append the trailing space and call BuildSubClause as before. A test should confirm two things: cancelling leaves QueryText unchanged, and accepting rebuilds it from the chooser's result. Other callers of the chooser probably need the same treatment.